The simple embout add-in for SpaceClaim breaks easily. With no document window open, clicking its button or just letting the ribbon refresh throws instead of doing nothing. The thickness field only accepts whatever decimal separator the current culture expects, so "1,5" or "1.5" can crash depending on locale. A non-face item in the selection, or a face that is not planar, also causes failures. Edge rounding currently picks edges by a hard-coded length, so some plates round the wrong edges. The tool should fail quietly on bad input and round the right edges whatever the size.

Today the launcher's OnExecute and the command's OnUpdate both dereference Window.ActiveWindow with no check. OnUpdate runs whenever the UI refreshes, so a session with no open window throws over and over. I'll guard both: OnExecute returns early, and OnUpdate sets IsEnabled to false when the window is null and short-circuits before GetAllSelectedIDesignFaces. In the execute body, epLame comes from double.Parse on the text box. That is culture-sensitive and throws on bad input. I'll normalise commas to dots and use TryParse with the invariant culture and NumberStyles.Float, then return without changes if parsing fails. A thousands separator with a comma would now be misread, but nobody types one for a plate thickness.

The selection loop copies every IDocObject into the list and then casts list[0] to IDesignFace. If the first item is an edge or a body, the cast gives null and the code fails further on. Filtering on IDesignFace while collecting fixes that. The list can still come out empty when no face is selected, so I should probably check list.Count before indexing, and I'll look at that as well. GetGeometry<Plane> returns null for a curved face, and RectangleProfile would then get a null plane, so I return early there too.

The rounding choice is the part with the most weight. It selects edges whose Length is below 0.016, which only happens to match the short vertical edges of thin plates. A thicker or larger embout would pick other edges or miss them. The edges we want are the straight ones running through the thickness, normal to the face. So I test whether edge.Geometry is a Line whose Direction is parallel to planeFrontre.Frame.DirZ, which works at any dimension. Tests should cover: no active window (no exception, command disabled), thickness typed as "1,5" and "1.5" giving the same result, non-numeric thickness causing no modification, mixed selections, a non-planar face, and a large plate where only the through-thickness edges get rounded.